On the ledger opening amounts list, the Debit and Credit cells cannot be typed into, so a user cannot enter a new opening amount before clicking the row's Update button. They should be editable, and the totals row should follow the typed value.

Right now the designer code marks ClmDebitAmount and ClmCreditAmount as ReadOnly. Each row has a Update button in ClmBtnEdit that is meant to save the row's amount after a Yes confirmation. With the amount cells locked, the only way to get a new value in is to set the cell programmatically, which is what the current test does. Lifting ReadOnly on just these two columns fixes this. Other columns such as ClmLedgerName should stay uneditable, and MaxInputLength of 10 still bounds what can be typed.

Once the cells can be edited, the DtView_Total row has to track edits. That probably needs an end-edit or value-changed handler that re-sums the column, and that code still needs a look. It should also normalise input like "7500" into the stored string form.

The test should drive a real edit: BeginEdit, type into EditingControl, EndEdit. It should then assert that the cell parses to 7500 and that the debit total moves by the difference from the old amount, and only after that click Update.